The MrktFacilitAgent register-sorting tests can never pass. Their check that sorting keeps all ten registers never runs. Instead each test throws NoClassDefFoundError for org.junit.Assert. Setting the agent up with three null arguments may also stop compiling once the constructor gains overloads. The tests should build cleanly, really assert that the count stays at ten after ascending and descending sorts, and fail with a clear message when it does not.

Right now each sort test prints the list, computes b1 as whether getTwrrList().size() equals 10, and then unconditionally throws NoClassDefFoundError("org.junit.Assert"). So the result in b1 is thrown away and the tests always fail, whatever the sort does. The fix is to call org.junit.Assert.assertTrue with b1 and a message. The messages name the direction, "Ascending order changed the number of registers" and "Descending order changed the number of registers", so a failure says which sort broke. I keep JUnit's assert rather than switching this file to xUnit like the new test files. That keeps the edit small and the assertion semantics the same. It does assume org.junit.Assert resolves in this build, which I still need to check.

The setup calls new MrktFacilitAgent(null, null, null). If the agent has more than one three-argument constructor, a bare null first argument is ambiguous. Casting it to (string) null picks the string overload while still passing null, so the comment about touching no institution connection stays true. I should confirm the constructor overloads before relying on that. The tests should only pin down the size after each sort, not the order itself.